The referee skill dialog script is hard to read because of vague local names. The same name, `num`, means a list row in the pull-down setup and a voice index in the scroll handler. Names like `obj`/`obj2` say nothing about whether they hold the guide or an OK dialog. Several instantiation calls also carry redundant `as GameObject` casts. I want this cleaned up so the names say what the values are and the redundant casts are gone, with no change in behaviour. Later edits to the row switches and voice preview logic should be less error-prone.

Right now the script reuses generic names for unrelated things. In the setup near the top, the object found by `GameObject.Find("Guide")` is called `obj2`. It is only used to fetch the `Guide` component and read its text into `infoh_tmp`. In `Set_PullDown`, the parameter `num` is really the row being edited. The comment above the branch says rows 1, 6 and 7 are time settings and the other list rows are speeds. The two `switch` statements pick `downTime`, `fallCount` and so on based on that row. In the scroll dialog handler, a local also named `num` holds the cursor index from `Get_ResultCurosrNum()`. It indexes `Skill_List.voiceTypeList_Referee` and is compared against `before_num` so a sample plays only when the highlighted voice changes. When you read the file top to bottom, the same word means two different things, and that is the confusion I want to remove.

I'll rename these to match their meaning. The guide object becomes `guide`. The pull-down parameter becomes `row`, which fits the existing comment and the case labels. The scroll handler's local becomes `voice_num`, so it reads naturally next to `before_num` and the voice list lookup. In `WakeUp_Dialog_OK`, `obj` becomes `dialog`. It is the freshly instantiated OK dialog, assigned to `Obj_DialogOk` in the same chained statement, then parented under `UI_Root_Dialog/UI_DialogCamera` and given `Dialog_OK.Set_Label(msg)`.

The `as GameObject` casts after `GameObject.Instantiate` on `prefab_DialogInput`, `prefab_DialogList`, `prefab_DialogScroll` and `prefab_Dialog_OK` look redundant to me. The generic `Instantiate` overload returns the same type as its argument, so if those prefab fields are declared as `GameObject`, dropping the cast changes nothing. I still need to confirm the field declarations. If any of them is typed as a plain `Object`, removing the cast would stop it compiling, and the compiler will tell me straight away.

I'm not going further than this. I won't turn the row numbers into an enum or rename fields like `Obj_Dialog` or `before_num`. Those reach beyond local scope, and other code may depend on them. Keeping the change to locals, one private method's parameter, and cast removal keeps the risk low. `Set_PullDown` is private, so renaming its parameter can only affect callers in this class that pass it as a named argument. The chained assignment in `WakeUp_Dialog_OK` stays as it is, just with the new name.

The details to watch are consistency. Every use of `num` inside `Set_PullDown` has to become `row`, including the condition and both `switch` headers. Every use inside the voice block has to become `voice_num`: the comparison, the list index, and the assignment to `before_num`. A missed spot is the main hazard. If I forget one, it either fails to compile or, worse, would bind to some other `num` still in scope. So I'll look for any other `num` declared in the surrounding method before renaming. The Japanese comments and the English comment about rows stay where they are.

For checking, compiling is the first gate. Beyond that, a quick manual pass in the referee skill screen should show no change. Opening each list row should still preselect the current value: rows 1, 6 and 7 against the time list, and rows like 2 against the speed list. Scrolling through voices should still play the Fight sample once per change and add 0.5 to `wait_time`. The OK dialog should still appear under the dialog camera with its message.